The config manager core doesn't build: several places try to copy a string with `new string(...)` given a string, and C# has no such constructor. The XML and setting values should be kept exactly as before, so the library compiles and works unchanged.

The identity constructor stores the incoming XML with `new string(a_szXml)`. C# strings are immutable and `string` has no constructor that takes another string, so this line is a compile error rather than a defensive copy. The same pattern appears in the model, choice, setting-type and data-class constructors and `Clone` methods, so all of them need the same fix.

Assigning the reference directly is enough, because sharing an immutable string can't leak later changes. I'm writing it as `a_szXml ?? ""` so `Xml` is never null. Here the guard above probably already returns on missing XML, so the fallback should rarely apply. I'll keep the V1.41 comment. The `Clone` comment about copying "through new string" may need rewording.

A test should check two things. Constructing with XML keeps `Xml` equal to the input. `ModelDir` comes from the `modeldir` tag, and is empty when the tag is absent.